When a throttled transfer is paused or cancelled while it waits its turn under the speed limit, the time it had booked is kept. A resumed or new transfer then waits out that leftover delay before it starts. Unused pacing time should be given back.

PaceAsync books a slot under _paceLock. It takes the later of now and _paceNext as the start and pushes _paceNext forward by the time the bytes need at limitMBps. It then delays by the gap between start and now. If the delay is cancelled by a pause or cancel token, the exception propagates, but _paceNext stays advanced. Those bytes never move, yet every later caller still queues behind them. So after a pause, resume sits idle for the whole backlog. I keep the booked duration in a local, return early when there is no wait, and catch OperationCanceledException around Task.Delay. In the catch I subtract the booked amount from _paceNext under the lock and rethrow, so cancellation still surfaces.

Subtracting, rather than resetting _paceNext to now, matters when several parts are in flight. Each cancelled waiter removes only its own share, and bookings that other waiters still hold stay in place. Cancellation on a zero wait never reaches the catch, but those bytes were about to be sent anyway. A test should pause a throttled upload while parts are queued, resume it, and check that it makes progress promptly rather than after the old backlog.